The call-tree node lookup code is hard to read because its local variables have meaningless names. In GetOrAddNode the list of nodes sharing a hash is called `value`, the frame comparison uses `num` and `obj`, and ComputeFramesHash builds its result in a variable called `num`. Anyone checking the locking, the comparison bounds or the hash sampling has to work out what each variable holds first. I want these locals to have names that say what they hold. Behaviour, hash values and locking must stay exactly as they are, because stored and compared hashes depend on them.

Three places in this class use opaque local names. GetOrAddNode computes a key with ComputeFramesHash. Under a lock on nodesByHash it looks up a list, either creates a new one-element list or searches the existing list with FindMatchingNode. If no node matches, it appends a new node under a second lock on that list. The list comes out of TryGetValue into `value`. That name hides the fact that it is the bucket of nodes sharing one hash, which is the whole point of the second lock and of FindMatchingNode. I'll call it `sameHashNodes`.

The frame comparison takes `frames.Count`, subtracts one when HeapObjectBase.UseInstances is false, and loops over that many positions comparing each frame to the matching one in `other`. The count is called `num` and the other frame `obj`. I'll use `comparedCount`, because it is the number of positions actually compared and not always the list's length. The other frame becomes `otherFrame`, which pairs with `frame`. The early return false before the loop, and the bound i < comparedCount, stay as they are.

ComputeFramesHash is the longest case. A single long called `num` collects the sampled frame hash codes. Each hash is cast to uint and ORed into the low 32 bits, and shifts by 32 push earlier samples up, so only the last two survive. I'll rename it `framesHash` in every branch. The sampling stays as it is: index 1, then 2, then, depending on whether count is over 128, 64, 32, 16 or 8, the indices 32/128, 32/64, 16/32, 8/16 or 4/8, and otherwise 4 and 5. The early returns for count <= 1, 2, 3, 4 and 5 are also unchanged. The over-64 branch keeps only the low 32 bits before ORing in frame 64, unlike the other branches. The existing comment already points that out. This task is a rename only and should not change any hash value, so I leave that branch's arithmetic alone. It probably deserves its own look later, with its consequences for stored keys weighed separately.

I'm not doing a broader cleanup, such as extracting the repeated "OR, shift, OR" pattern into a helper or turning the branches into a table. That would be easy to get subtly wrong around the shift order and the odd over-64 case, and it would mix a behaviour risk into what should be a zero-risk readability change. Renames alone keep every expression the same.

The renames touch only locals, so nothing outside these methods needs to change. The parameters `callFrames`, `frames` and `other` keep their names, as do the fields nodesByHash and nodeCounter. Inside GetOrAddNode the same renamed variable has to be used in three places: TryGetValue's out argument, the null check and FindMatchingNode call, and the inner lock and Add. Otherwise the code either won't compile or would lock a different object. The Interlocked.Increment on nodeCounter and the lock nesting stay as they are.

A test should pin down that ComputeFramesHash gives identical values before and after for frame lists of lengths around each threshold: 0, 1, 2, 3, 4, 5, 6, 9, 17, 33, 65 and 129, with UseInstances both true and false, since that flag shifts the effective count by one. It should also check that GetOrAddNode returns the same node instance for equal frame lists, and distinct nodes for lists that collide on hash but differ in frames.